A script trigger or flag whose script has no comma, like "j,doSomething()", loses its script text. The code splits into just two pieces, and the editor yields an empty script. Single-piece scripts should come through intact, and the code should round-trip unchanged.

BuildScriptFromJson takes the split code and joins the elements from index 1 onward with commas. It only does that when triggerList.Length is greater than 2, so a two-element input like {"j","doSomething()"} falls through and returns an empty string. The doc comment even spells this out: "for {"x","y"} it gives """. That is an off-by-one in the guard rather than a deliberate rule. The whole point is to keep everything after the type letter, and a script with no comma is the most common case.

The fix is to lower the guard to Length > 1. The loop already starts at index 2, so with two elements it just appends triggerList[1] and stops. A single-element input still gives an empty string. I'll update the doc comment to match. Tests should pin "j,doSomething()" for both the trigger and flag cases, checking that TriggerScriptText and FlagScriptText come out as doSomething() and that the code round-trips unchanged. The existing "j,a,b" row keeps covering the multi-comma path.